The article and loyalty services still depend on the Lorvobex.ReactivePopup package, even though popups now go through the app's own popup module. Drop that dependency from the services. They must still build, and views must still be told when CanLoadMore changes after a server page.

In this service, the paging pipeline sets CanLoadMore from response.Data.HasMorePage and then calls RaisePropertyChanged(nameof(CanLoadMore)) unqualified. The comment says this is needed because the setter does not notify. The file also imports Lorvobex.ReactivePopup.Interfaces. Nothing else here visibly needs that import, so it probably only exists for the notification call. Once the package import goes, I expect the unqualified call to stop resolving.

The fix I prefer is to call ReactiveUI's extension on the reactive object, this.RaisePropertyChanged. An extension method needs the explicit receiver, so the `this.` is required. The ReactiveUI import already sits in the file, so no new dependency comes in. The same edit applies to every sibling article service and to the three paging calls in the loyalty service. Views drop their ReactivePopup.Views import as well.

Behaviour should not change. Only server responses raise the notification, and a page replayed from local storage leaves the last value. A test should show that PropertyChanged for CanLoadMore fires once per server page and carries the server's HasMorePage value.